Several public members in the viewer carry misspelled names. The image-rotation methods on the shared Common helper and on the photo info view control are called ImageRotete, and the display-mode field on the photo panels and scroll-flow list is called DisplatMode. Its matching constructor parameter is spelled displatMode. These names spread into every form that rotates an image or switches between thumbnail and list display. That makes the code harder to search and read, and it invites further typos. The members should carry correctly spelled names everywhere, and the viewer's behavior should stay exactly as it is today.

In this form, the rotate handler calls the info view control's ImageRotete with either the selected PictureInfoData or the Eizen DAO. For index data it then reloads the panel through Form_Load. The panel setup, the list rebuild and both display-mode switch branches assign SelectDispMode to a DisplatMode member, on either a UC_PnlPhotoView or a UC_ScrollFlowLayoutPanel, and all but the panel setup then call Init. The names are simply misspelled, and nothing about the logic is wrong. So this is a pure rename, and I keep the call order, the arguments and the Form_Load reload unchanged.

I rename the members directly rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same thing and keep the typo alive. This is an application, not a library, so probably every caller is inside the solution and can be updated together. The work spans several files. Common has two static overloads, one for Image and one for Bitmap, and both must change together so overload resolution still works at the call sites in the photo view panel and the affine image class. The info view control's ImageRotate keeps its comment that both arguments are ignored. The DisplayMode field on UC_PnlPhotoView and its constructor parameter change, along with the XML doc param tag. The reference-diagram form sets DisplayMode to RefDgm on its scroll panel.

The risk is a reference I miss, especially in designer-generated code or anything that sets the field by name through reflection or serialization. I still need to search the whole solution for both old spellings after the change. A compile catches the ordinary call sites. A quick manual check is also worth doing: rotate a photo in both index and folder mode, and toggle thumbnail and list display, to confirm the behavior is identical.